When some rows in the message grid are not part of the send queue, each message's Send and Error status ends up on the wrong row. The grid row is chosen from the message's place in the queue, not from the message itself. Each status should land on the row of the message it belongs to, so users can tell which contacts got their message and which failed.

Today `UpdateProgress` sets the progress bar from `progress` and then updates grid row `progress - 1`. That holds only while queue order matches grid order one for one. A row that is probably rejected before it is queued, such as a bare "123", shifts every later status up by one. The success for "+55 (11) 98765-4321" then lands on the "123" row, and the invalid-number error for the (99) number lands on the row before it. A row the filter hides breaks the mapping in the same way. I will keep `progress` for the bar, because it really is the 1-based place in the queue. The row lookup will instead search the bound rows for the one whose `CodMessage` matches `sendMessageClass.CodMessage`. If no row matches, `FindIndex` returns -1, and the existing range check already turns that into doing nothing. I prefer this to adjusting the offset, because no offset holds once rows are skipped or filtered.

The test gets a leading "123" row, and it should pin the full Send and Error columns by position. Send should be false, true, false, false and Error false, false, true, false. `LogErro` on row 2 should hold `NumeroInvalido`. Progress should still reach 2 with one error reported. That way, a shift of even one row fails the test.